The reconnect policy no longer fits the code that uses it. Its wake-up health check carries a trigger name that differs from the one the home view model tests to log the after-sleep message. The server-picking guard also now needs a rank for each server from the policy. Both should work together, and server order should stay as listed.

Right now, once a wake has settled, Next returns a CheckHealth decision whose trigger is GalvimexTrigger.WokeFromSleep. The home view model compares d.Trigger with GalvimexTrigger.Woke to pick the "после сна" log line, so the enum member was probably renamed to Woke. The policy has to use the new name, or it will not build and the wake path cannot be told apart from a network change. Other places that still use WokeFromSleep need a look too.

The guard now asks the policy for a server's rank when it picks one. The policy keeps no per-server history, so I make OrderOf return 0 for every id. With equal ranks the configured list order decides, which matches today's behaviour. A test should check that OrderOf is equal for any two ids, and that a settled wake yields CheckHealth with Woke while a network change yields NetworkChanged.